The per-quad mesh update reads poorly because of its local names. The singleton is held in a variable spelled `moveClipSystem`, which is a typo for movie clip. The quad's colour and blend mode are called `color2` and `blend2`, which sit next to the `color` flag, `this.color` and `this.blend` and are easy to mix up with them. Related code elsewhere has the same kind of naming. I want these locals renamed to say what they hold, with no change in behaviour, so the mesh-building path is easier to read and review.

In `UpdateMesh`, the code takes `MovieClipSystem.instance` into a local named `moveClipSystem`. That local is used in two places: `SetupChildVisual`, which is called for nested skeletons when the transform is modified, and `GetMaterial`, which is called when a quad's material is rebuilt. For a plain quad the code copies the slot's `color` into `color2`. It then picks `blend2`, taking the slot's own `blendMode` at the root and `this.blend` otherwise, and concatenates `this.color` onto `color2` when not at the root. `color2` is later written into `colorOffsets` and `colorMultipliers`, and `blend2` is passed to `GetMaterial`.

Nothing is broken. The trouble is naming. `moveClipSystem` is a misspelling, and it appears the same way in the code that builds Armature visuals, so a search for "movieClipSystem" misses both places. The worse names are `color2` and `blend2`. In the same scope there is a boolean `color` that means "colours need rewriting", a `this.color` colour transform, and a `this.blend`. The suffix 2 gives no hint that these values belong to one quad and, below the root, have already been combined with the parent's. I'll use `movieClipSystem`, `quadColor` and `quadBlend`.

I'm keeping this to plain renames and not restructuring the code. One option would be to drop the cached local and call `MovieClipSystem.instance` directly. Another would be to fold the blend selection into a ternary. Both would mix behaviour-adjacent edits into what should be a pure readability pass. Keeping the local also keeps the singleton lookup out of the per-slot loop.

There are edge cases to check. `quadColor` must not clash with the `color` flag or with the field `this.color`. It is a new identifier, and the field is always reached with an explicit `this.`, so scoping is unaffected. `movieClipSystem` must not shadow a member of the same name, and the type name `MovieClipSystem` differs in case. The other files get matching renames: the same singleton local in the Armature setup, `wasInvisible`→`previousDisplay`, `total`→`end` for the worker range, `achFlags`→a local `boneFlags` that requires `this.boneFlags` for the field, `num`→`childId`, `allNodesUse`→`noTimeline`, and the loop indices in the identity-transform pass. The `boneFlags` shadowing is the one rename where a missed `this.` would change meaning, so I need to read that one carefully.

No new behaviour needs a test. The existing rendering should produce identical vertices, colours and materials. A good check is a clip with a nested Armature and a non-root quad that has a colour transform and a blend mode. That case confirms the parent's blend and colour still reach the quad's material and colour lists, and that a root quad still uses its own blend mode.